In the friend list, the table line for a friend who is seated at a table shows the wrong channel name. It should show the real channel, for example "Bình dân - Bàn 12 (2/4)", so players can tell which room a friend is in before joining them.

When a friend is in a room, FriendItemController builds _tableInfo as "channel - Bàn id (players/max)". It gets the channel name by casting friendProfile.GameChannelId to BoardListType and passing that to Converter.ChannelLevelToName. But BoardListType is a channel level, not a channel id. The cast therefore probably maps a channel id to some unrelated level name, or to none at all. The profile also carries GameChannelLevel, which is the value ChannelLevelToName expects. So the fix is to cast that field instead. Remapping ids to levels inside the converter is the other route the code suggests, but it would duplicate what the profile already provides.

The room id, player count and max player parts stay as they are. Other places that cast GameChannelId to BoardListType still need a look. A test should find a friend seated in a two-seat-filled TLMN room without a password. It should assert that the row's _tableInfo reads exactly "Bình dân - Bàn <id> (2/4)". It should then tap the row and join, to check that the flow lands in GameTLMNScene with the player seated.